The instrument tree node carries wrapper properties named TradingExchange, Checked and Selected. Each one only echoes another member: Exchange, IsChecked and isSelected. Callers mix the two names for the same state, which makes the node harder to read and maintain. The node should expose one name per piece of state, and callers should use that name.

Today the node class has TradingExchange, which reads and writes Exchange, Checked, which wraps IsChecked, and Selected, which wraps isSelected. None of them adds logic, so I can delete them without changing any behaviour. The account lookup code builds a forward node from quickTreeNode2.TradingExchange and sets Checked or Selected on matched nodes. The symbol lookup forces option roots unchecked through Checked. Those callers move to Exchange, IsChecked and isSelected. Another tree node type has the same Checked wrapper. I remove it there as well, and its callers in the info bar screens and the script panel switch to IsChecked.

I prefer deleting the aliases over marking them obsolete, because that leaves one spelling. The compiler will then flag any other caller, and the remaining files still need that check. A plain rebuild is the main test. It is also worth checking that a previously chosen node still comes back checked when checkboxes are shown, and selected when they are not.